The trace levels have no error level; the most important one today is a warning. The admin and transfer code being brought in names the levels in several other ways (TLError, LEVEL_GERROR, TLInfo, Verbose and so on), so it does not build. Those components also need to open their own trace by component, and to know which file that trace writes to.

Today `TraceLevel` runs from WARNING = 1 down to TLDetailed = 4, with nothing at 0, so an error cannot be traced as more important than a warning. `GTrace` can only be built from a free-form name string, and `Print` returns early when `Folder` is empty. The incoming admin code uses several spellings for most levels, such as TLError, LEVEL_GERROR, TraceDataLevelError, TLInfo, Info, TLDebug, tlTraceLevel3, TLVerbose and Verbose. I will add `[ERROR]` = 0 and make each of those spellings an enum member that aliases a canonical value. This avoids rewriting every call site, and VB accepts several members with the same value. One catch is that `ToString` on an aliased value may give any of its names, so nothing should depend on the text of a level name.

For sources, I will add a small `TraceSourceEnum` with Admin and GTRANSFERT, and a constructor that passes `source.ToString()` on to the name constructor. That way each component writes its own file without repeating the name string everywhere. A read-only `TraceFilename` will combine `Folder` with Name & ".log", treating a Nothing folder as "". I need to confirm that `Path` resolves in this file. Tests should check three things. TLError, LEVEL_GERROR and `[ERROR]` should all equal 0, with the rest of the ordering unchanged. `New GTrace(TraceSourceEnum.Admin)` should have the name "Admin". `TraceFilename` should be Folder\Admin.log, and just "Admin.log" when `Folder` is Nothing.